The greeting prompt's text field and "Perguntar" button end up in the wrong place, often entirely off screen. The GUI is meant to be laid out once for a fixed reference screen and stretched to any real resolution, but the controls drift as the resolution changes. Even at the reference size they fall below the bottom edge, because their offsets are too large for the reference screen. The input box and button should sit in the same relative spot, just below centre, at every resolution, so players can always type a greeting and submit it.

In OnGUI, the code computes a scale from Screen.width and Screen.height divided by originalWidth and originalHeight. It then sets GUI.matrix to that scale, so every Rect is in reference units. But the TextField and Button rects are centred with Screen.width / 2 and Screen.height / 2, which are real pixels. Those pixel values then get multiplied by the scale a second time. The controls therefore move further right and down as the screen grows. There is a second problem on top of that. The reference size is 640x400, yet the rects use offsets like +340 vertically, widths of 400 and 100, and heights of 80. With a height of 400, half the height plus 340 is already past the bottom edge, so the layout was clearly authored for a much larger canvas.

I want the centring to use originalWidth / 2 and originalHeight / 2, so the positions live entirely in reference space and the matrix alone handles stretching. I also want to raise the reference to 1920x1200. That keeps the same 16:10 aspect ratio, and at that size the existing offsets and sizes put the controls below centre but still on screen. Rescaling every offset down to fit 640x400 would also work. But the sizes look tuned for a large canvas, so changing the two reference constants touches less. The comment in the constructor and the worked example in OnGUI need updating: a 3840x2400 screen now gives a scale of 2.

Non-uniform stretching stays as it is, because scale.x and scale.y are still computed separately. A test should check that at 1920x1200 and at 3840x2400 both rects, once mapped through GUI.matrix, fall inside the screen and keep the same relative position. I should probably also check whether other GUI code in the project centres with Screen dimensions under a scaled matrix.